A successful rewarded video currently resets the interstitial cooldown, so it also holds back the next interstitial. The interstitial schedule should run on its own timer, untouched by rewarded views. The online-time tracker should also stop surviving scene loads and belong to the current scene.

When a rewarded video succeeds, the handler decrements information.dayRemainTimes, stamps lastPlayTime, and bumps playRewardsVideoTimes. It then calls ResetInterstitialAdTime, which restarts the interstitial clock as a side effect of every rewarded view. I want to drop only that call. The counters, the TrackAd call with gt_ad_show_end, and the callback stay as they are. ResetInterstitialAdTime itself probably still has other callers, so I keep it. A test should show that a successful rewarded video leaves the interstitial timer where it was, while dayRemainTimes and playRewardsVideoTimes still change.

The OnlineTime object is currently created and then passed to DontDestroyOnLoad. That makes it outlive scene loads, and a fresh setup probably ends up with a stale tracker. I create it as a plain scene object instead. The sOnlineTime == null check still guards creation, and Unity's overloaded null comparison treats a destroyed component as null. So after a scene unload the next init builds a new one. What needs a look is whether anything relies on the online timer carrying on across scene changes.